Some comments in the IMAP error classifier and the mailbox connector still use old names for the connection stages and security options. They talk about TcpConnect, TlsHandshake and ImplicitTls, which do not match what the code now calls these things. The comments should use the current names so readers are not misled.

The classifier has two comments that explain its fallback rules. One says that on timeout the stage alone picks the code, and that server text only matters for stages other than Dns, TcpConnect and TlsHandshake, with CONNECT_FAILED as the fallback. The other says that without a matching socket error, Dns and TcpConnect always return their generic code. The stage values are probably named Connect and Tls now, so these comments point at names that no longer exist. Anyone reading the stage switch next to them would stumble. The fix is to swap in the current names and leave the wording and the logic alone.

The connector has a similar comment that says any Security value other than ImplicitTls or StartTls connects with no encryption. That should say SslTls, which is probably the current member name. No behaviour changes, so no test is needed. I still need to check that the stage switch arms really use Dns, Connect and Tls before I settle the wording.